The SailPlay plugin's cache is not isolated. Other code in the same host that also uses LazyCache's default setup can see, overwrite or evict the plugin's entries, and cached values can leak between plugin instances. The plugin should have a cache of its own, separate from everyone else's.

Right now the container gets its IAppCache from a bare `new CachingService()`. As far as I know, the parameterless LazyCache constructor falls back to a process-wide default provider backed by one shared MemoryCache. So every CachingService created that way, in this plugin, in other plugins and in the host, probably reads and writes the same store. Keys that look local to SailPlay can collide with someone else's. A reload or a second registration of the plugin would also find the old entries still there.

I could namespace the keys, but that only hides collisions and keeps the shared eviction pressure. Instead I'll build the CachingService around a `MemoryCacheProvider` that wraps a fresh `MemoryCache` with default `MemoryCacheOptions`. That means adding the `LazyCache.Providers` and `Microsoft.Extensions.Caching.Memory` usings. Nothing else in the registration needs to change. One thing still needs a look: who disposes that MemoryCache when the container goes away. A test should check that two containers built by the plugin get caches that don't share entries, and that a value added through the plugin's IAppCache can't be read through a default `new CachingService()`.